The procedure tools in FenroLix.Tools still import the Vice.Core.View namespace (and in places ScriptEditing), only to marshal the library for procedure commands. The tools should build without those view-layer imports, while deleting or creating procedures behaves exactly as before, including undo.

Today the delete-procedure handler builds one DeleteProcedureCommand per selected procedure with Library.MarshalObject(), probably an extension method from Vice.Core.View. It wraps all of them between BeginLibraryTransaction and EndLibraryTransaction so they undo together. Once I drop the Vice.Core.View using, that extension call no longer resolves. So I call the static ObjectMarshal.MarshalObject(Library) directly, as the create-procedure tool will. I am not passing Library itself, because the commands are written to take the marshalled object. The ScriptEditing import looks unused here, so it goes too, but a clean build will confirm that.

Other tools need the same import cleanup. Where EditConnectionCommand gets a bare null, the call probably becomes ambiguous now, so I cast it to SourceViewModel. A test should check that deleting several procedures still forms one undoable transaction keyed by OperatorTypeID, and that the command receives the marshalled library.